Across the MMBLL business-logic classes, and in the counter-operation class in particular, many methods serialize a list to JSON, assign the string to a local such as serializedList or SerializedobjList, and return that local on the next line. The variable adds nothing. It only makes the methods longer and noisier, and code-analysis tools flag it as a redundant local. I want these methods to return the serialized result directly, with no change in behaviour: same return values, same exceptions, and the same try/catch handling. This is a readability cleanup that spans the BLL layer.

In this counter-operation class, the picklist method and the methods that wrap CNTR calls (GetCounterCloseAmount, GetCounterTransactions, GetCounterOpenedTransactions, CounterOpenClose, GetCashierTransfer) all follow one pattern. Each fetches or converts a list, calls SerializeJson on CFD or CommonFunctionFrameDAL1, stores the string in a local, and returns it straight away. The local is never read anywhere else. It is a write-once temporary, and it is not doing anything.

The fix is to return the SerializeJson call directly. I am keeping the generic type arguments exactly as they are, IEnumerable<CounterOperationPicklistDTO> in one case and List<...> in the others, so overload resolution and serialization output cannot shift. I could also inline the CNTR.* call into the SerializeJson argument, but that would collapse the method into one long expression. It would also remove the named list, which is handy to inspect in a debugger before serialization. Removing only the redundant string local is the smallest edit that still reads clearly. I am applying the same rule to the sibling BLL classes (Counter, ItemAlias, BOM, Pack, Machine, DutyTariff, SizeSet, Scheme) so the layer stays consistent, except that one BOM method also drops its returned list local. In ItemAlias and one BOM method the return sits after GenericDal.Commit() or follows a fetch, and order matters there: the return must stay after the commit, so the commit still runs first.

On edge cases, control flow does not change. The return is still inside the try, so any exception from SerializeJson still reaches the existing catch block as before. Where a finally block exists, it still runs after the return expression is evaluated, exactly as it did with the local.

Existing tests for these methods should pass untouched. If any test is worth adding, it would pin that each method returns the same JSON string for a known input list, and that an exception thrown by the DAL still propagates through the catch. Other files in the BLL that use the same pattern probably deserve a quick sweep as well.